Language tokens such as "SUBSKILLSDISPLAY_EXTRA_INTRO" and "SUBSKILLSDISPLAY_TAB_EXTRA", plus the tile size of 76, are written as literals in several places across the mod's UI code. A typo or a rename can silently break a label, and sizes can drift apart. Each token and the tile size should be defined once and shared everywhere.

The extra-skills panel passes "SUBSKILLSDISPLAY_EXTRA_INTRO" to Language.GetString for the intro text and assigns "SUBSKILLSDISPLAY_TAB_EXTRA" to the cloned tab's LanguageTextMeshController. TileFor falls back to a hard-coded 76f when the rect is still empty before layout. The pause abilities panel repeats the same habits: its own token strings, including "SUBMENU_BACK", and a Mathf.Max(76f, …) floor for the ruler height. Nothing guarantees these copies agree with the registered language entries or with each other. A mistyped token probably just shows the raw token text, with no error.

I'm moving the token names into a ModTokens class and using SkillLines.Tile as the one tile size, then pointing both files at them. A per-file constant would still leave duplicates. The fallback's behaviour should not change, so I need to check that SkillLines.Tile equals 76. The language registration, wherever it lives, should use the same ModTokens members. A test should assert that every ModTokens value resolves to a non-token string and that the empty-rect fallback returns SkillLines.Tile.